In UpperCaseUrlEncode, the local character buffer is named `temp`. That name says nothing about what the buffer holds, so the loop that uppercases percent-escape hex digits is harder to read than it needs to be. Rename it to say what it holds, and leave the behaviour exactly as it is.

UpperCaseUrlEncode runs the input through Uri.EscapeDataString and copies the result into a char array. It scans every index below Length - 2, and wherever it finds '%' it uppercases the next two characters. Then it builds a new string from the array. The only problem is the name `temp`. The array is the working copy of the escaped characters, and the name hides that. I'll rename it to `chars`, which describes it. I considered larger rewrites, such as a StringBuilder or a regex replace. I'm not doing either, because they would change how the method works in a change that only aims at readability.

Behaviour must stay the same, so the bound remains `i < chars.Length - 2`. The comment about keeping i + 2 in range still holds and stays. The variable is local, so nothing else in the file or the project needs to change. Any existing test should still pass. Its useful checks are that lowercase hex digits after '%' come out uppercase, that text with no escapes comes back unchanged, and that inputs whose escaped form is shorter than three characters, including the empty string, come back unchanged.